The gameSystem component does nothing when the engine runs it. Nothing registers the running instance in GSYS, sets up the screen size, or drives the per-frame game loop. Nobody ever acts on the system kill flag either. The game should start up, advance each frame, and quit when asked.

Right now gameSystem only declares the static GSYS holder. The initialization pieces exist elsewhere in the partial class (set_screen_size, game_sys_init, not_flip_cnt_ctrl, game_exec), but no Unity message calls them. The host that drives the game looks up Start and Update on gameSystem by reflection and silently skips any it doesn't find, so the game never runs. I'll add a small partial block holding the Unity messages. Start sets GSYS to this first, because other code probably reaches the system through GSYS during init. It then sets the screen size and initializes the system.

Update first checks Glb.Wk.system_kill_flg == 1. If it is set, it calls Application.Quit and returns without doing that frame's work, which lets the host's quit check stop the input loop. Otherwise it runs the draw-suppression counter and then one frame of game logic, in that order. A test should check that GSYS is set after Start, that frames advance gamPha, and that setting the kill flag ends the run without a further game_exec.